The blueprint browser lets you select and open blueprints, but nothing shows a selected one in detail. Users need an inspector to view, edit, rename, save, delete and paste a blueprint. When items are short, pasting has to be refused with a clear message. Tests must be able to observe that refusal.

Today UIGame holds only the blueprint browser and its instance wiring. It has no way to show a message box, no way to call up the build menu, and no handy path to the game data or the player's blueprint copy tool. The inspector I am adding needs all of these. When pasting lacks items it has to show a message like "Not enough Smelter x1". Starting a paste probably goes through the copy tool and the build menu. So UIGame gains ShowMessageBox(title, message, button1, button2), ShowBuildMenu, and getters for gameData (GameMain.data) and blueprintCopyTool (through mainPlayer.controller).

I am not drawing a real dialog. ShowMessageBox just records the title and text in public fields, and ShowBuildMenu sets a flag. This keeps the scene light and lets tests assert on messageBoxText directly. The button arguments are taken only to match how the caller passes them, and they are ignored. Tests should check three things. A refused paste sets the message and leaves the copy tool inactive. A paste with enough items activates the copy tool. A second press of the paste button turns it off again.